When a file opens in our own playback engine, this page sets the codec names and duration itself and works out audio and subtitle list positions. It then hands the opened item to the same routine that a stream for a source item goes through. That doubles up work the shared routine already does, and the two could drift apart. The engine path should rely on the shared routine alone, with the same visible result.

Right now, once `opened` is true, the method copies `VideoCodec`, `AudioCodec` and `Duration` from `_playback` into `VideoCodecName`, `AudioCodecName` and `DurationSeconds`. It also computes `audioIdx` and `subIdx` by matching stream indices in the track lists, and forces `subIdx` to -1 when it turns subtitles off. After that it awaits `AdoptOpenSourceAsync(name, startAtSeconds)`. I still need to confirm that this routine fills in codecs, duration, track lists and selections from the engine. If it does, the manual assignments are redundant and the two indices feed nothing that comes later. So I'm removing them instead of keeping a second copy of the mapping logic here. The comments should then say that the shared routine takes care of codecs and duration too.

The subtle part is subtitle auto-select. I keep calling `_playback.SelectSubtitle(-1)` under the same condition: the setting is on and `subList.Count > 0`. The menu's off entry now depends on the engine reporting no selected subtitle when the shared routine reads it. I need to check that this read happens after the call, not from a cached value. `selectedSub` is captured before the deselect, so the log line keeps reporting the originally selected stream, as it does today. A test should open a file through the engine and check that codecs and duration are populated. It should check that with the setting on and subtitles present, the menu shows off. With no subtitle tracks, no deselect should happen.